The outsourcing inventory management form opened on a purchase order leaves the operation's item name empty. Its material-delivery grid also lacks material names unless names were explicitly requested. Users see only codes. The form should show the operation's item name and each material's name.

The line getter sets DocNumberTrans from the order but never fills ItemNameTrans, so the form's ItemNameTrans field comes up blank. PurchaseOrderLineMaterialsQueryByPurchaseOrderLineExtensionCode looks up item names only when withNames is true. It ties names and warehouses to that one flag, so callers passing false get unnamed rows in GRDMATTDEL. Names are cheap and always wanted, so I'll resolve MaterialNameTrans unconditionally. I'll rename the flag to withWarehouses so it governs only WarehouseTrans. Existing callers passing true or false probably still get what they need, but they should be checked. For the line, I'll look up the item by ItemNoSBO and fall back to "" when no item exists, matching how a missing item is already tolerated for materials.

A test should open the form for the supplier and order. It should check that the items dump shows ItemNameTrans as "Painting" plus the key, that the material grid row reads FRAME with "Bike frame", and then close the form.